The competition-management Excel report sources import namespaces that this build probably cannot resolve or no longer uses. The reports should compile cleanly and be runnable from tests, with the workbooks they produce unchanged.

This file in the Competition namespace imports MiteVio.DRADEBEX.UtilityEfml.Sysfunc and MiteVio.DRADEBEX.ClientUtilities.PrintUtility. I expect neither is used by its code, but I still need to confirm that. If the namespaces are missing from the references, the file fails to build. If they resolve, they are only noise. I prefer dropping the two directives over adding project references or placeholder namespaces, because nothing here should depend on print or system-function helpers. The file keeps Common, Common.Xml, Common.Xls, Utility, DataAccess and QueryEvaluators.

The subtle risk is extension methods or same-named types coming from those namespaces. If one is used, the build breaks, which I would notice. A quieter case is overload resolution shifting to a different method, so I will check the calls. The sibling report files get the same cleanup. A test should run each C04xxxx report the way MakeExcelIFClass.Output does, against meet 310, and check the key cell text in each produced workbook.